The weighted average purchase price recalculation (ClassArticle.RecalculPump) has no test. Add one that checks an article's price becomes the total stock value divided by the total quantity across all its stocks. It should also check that an article whose stock is zero keeps its existing price. Without this, a regression in stock valuation could go unnoticed.

The test class already runs against a real database through `b.Executer` and `b.Valeur`, as the utilisateur loading test next to it does. So the natural way to cover the recalculation is to seed data directly and call `ClassArticle.RecalculPump(false, DateTime.Today)`. Mocking the database would diverge from the existing pattern. I clear `stock_article` and the two article ids first so leftover rows cannot skew the sums. Then I put one article in two stocks: 10 units worth 100 and 30 units worth 500. The expected price is 600 / 40 = 15, which only comes out if the values and quantities are summed across all stocks, not averaged per stock.

The zero-quantity case matters because dividing by zero must not overwrite the price. The article with 0 units and 0 value should keep its `art_pruht` of 7. I also load the article through the `ClassArticle(901, true, b.Bd())` constructor and check that `_art_stk_tot` is 40. That probably pins the total stock quantity the class reports alongside the price. No production code changes here.